The custom counting button always rounds whichever corners its layer already masks; it has no way to round only one side. When buttons sit next to each other as a joined, segmented group, the edge buttons should be able to round just their outer left or outer right corners so the group reads as one shape.

The button class builds itself from a counting label and wires TouchUpInside in its setup. Its layer's MaskedCorners is never chosen on purpose, so rounding applies to whatever corners the layer masks already. I want a small helper that sets Layer.MaskedCorners from two flags. If leftCornersOnly is set, it masks MinXMinYCorner and MinXMaxYCorner. Otherwise, if rightCornersOnly is set, it masks MaxXMinYCorner and MaxXMaxYCorner. With neither flag set it leaves the current mask as it is, so the default is "no change" and not "all four corners". That needs a CoreAnimation using for CACornerMask.

When both flags are true, left wins because of the order of the conditional. That is acceptable, but I should keep it in mind. MaskedCorners only has a visible effect when the layer has a corner radius, and probably needs iOS 11 or later, so whoever sets the radius and the deployment target still needs a look. The helper is private for now. Callers, probably in other files, will need a way to reach it. A test should check the mask value for each combination of flags.